The video screen only sizes itself for the orientation it has when it first opens. When the user rotates the device while a video is showing, the player keeps its old height and the title keeps its old visibility. A player opened in portrait stays at 300dp in landscape with the title still showing. One opened in landscape stays almost full-screen in portrait with the title hidden. Rotating should resize the player and show or hide the title just as opening the screen in the new orientation would, so playback looks right either way.

Right now `ActionVideoFragment` builds a `RelativeLayout` holding a `VideoView` and picks a height by switching on `Resources.Configuration.Orientation`. In portrait the height is 300dp converted to pixels and `_titleTextview` is made visible. In landscape the title is gone and the height is the display's Y size minus twice `GetStatusBarHeight()`. Any other orientation leaves the height at 0. That height feeds a `LinearLayout.LayoutParams` with MatchParent width. This runs only while the view is built. When the configuration changes and the fragment is not recreated, which is probably the case here because the host activity likely handles orientation changes itself (that still needs a look), nothing runs the switch again. The layout stays stuck on the first orientation.

I will move the switch into a helper that takes an orientation, sets the title visibility and returns the height. The build path and a new `OnConfigurationChanged` override can then share it without copying the math. The build path keeps passing the current configuration's orientation, so first-open behaviour stays the same. I also need to keep a reference to the container. `relativeLayout` is a local, or at least not something I want to depend on later, so I'll store it in a `_videoContainer` field. In the override I call the base first, then set `_videoContainer.LayoutParameters.Height` from `newConfig.Orientation` and call `RequestLayout`. Editing the existing params in place keeps their width and type, which is simpler than building new ones.

There are a few edge cases. The configuration can change before the view exists. Then `_videoContainer` is null, so the override returns early. `LayoutParameters` could in theory still be null if the container was never attached. I expect the params set during creation to be in place by then, but that assignment is worth checking. An undefined orientation still gives height 0, as it does today. I'm keeping that behaviour and not changing it here. The landscape height comes from the display size at call time. The override runs after rotation, so it should see the rotated dimensions.

A test should rotate from portrait to landscape and back while the video is open. In landscape the container height should equal the display height minus twice the status bar height and the title should be gone. In portrait it should be 300dp and the title visible. It should also check that a configuration change before the view is created does not throw.